The tri-state report filters do not agree on what an unset filter reads back as. In this file, InwardsProduct and ShowInStockTake fall back to YesNoAnyState.DontCare. Sibling filters elsewhere use YnAny, All, NoValue or ANY for the same idea. Every unset Yes/No/Any filter should read back as the same "any" state, so that callers and report captions see one consistent value.

Today the getters for InwardsProduct and ShowInStockTake call GetFilterValue(Of YesNoAnyState) with YesNoAnyState.DontCare as the fallback. Their comments also say DontCare is returned when nothing is stored. The same meaning shows up under other names across the other ReportDataFactory partials: YnAny for Priced, Finalised and Sent To Accounts, All for Exported, Emailed and CountUnitsAtPalletLevel, NoValue and ANY for other InwardsProduct filters. The goal is to settle on the single member YesNoAnyState.Any, spelled that way. The caption Select Case in one partial keys on ANY, NO and YES, and since Visual Basic ignores case in identifiers these already name Any, No and Yes.

Here I only swap DontCare for Any in both getters and correct the comments that name the fallback. The setters still route through SetYesNoAnyStateFilter, and the getters still ignore arithOperator, so neither needs to change. I still need to check the rest of the project for leftover references to DontCare, YnAny, All or NoValue on YesNoAnyState, and whether the enum itself keeps those names. I also need to check whether any stored filter value or saved report definition depends on the old member's integer value. The description records the state as an integer, so a different number under Any would change report text. A test should read both properties on a fresh filter set and expect Any. It should also confirm that an explicitly set Yes or No round-trips unchanged.